The firmware Version class offers two public ways to order versions: the comparison operators and a public CompareTo through IComparable<Version>. Having both makes it unclear which is the intended one, and it lets generic sorting code depend on a rule nobody chose on purpose: a missing build ranks below build 0. Version ordering should be available only through the operators, with exactly the same results as today, including how nulls and missing builds are ranked.

At present Version implements IComparable<Version>. Its public CompareTo returns 1 when other is null, then compares m_Major, m_Minor and m_Build in that order. The protected static Compare, which every operator uses, handles a null v1 itself: it returns 0 if both are null and -1 otherwise. In every other case it hands off to v1.CompareTo(v2). The ordering logic therefore sits behind a public member only to serve the operators. I plan to drop the interface and move the field comparisons straight into Compare. I considered two other options. One is to keep CompareTo and have it call Compare, but that leaves the public entry point in place. The other is an explicit interface implementation, but sorting code would still reach it through IComparable. Neither narrows the surface. The doc comment about nulls and missing builds moves onto Compare.

The behaviour has to match the current code exactly. Two nulls compare equal. A null v1 ranks below a non-null v2, and a non-null v1 ranks above a null v2. Because Build is -1 when there is no build part, 1.2 stays below 1.2.0. Removing the interface can break callers, so I still need to search the project for calls to CompareTo and for places where Version is sorted, used in a sorted collection, or passed to anything that needs IComparable. Tests should check the operators for equal versions, for versions that differ in major, minor or build, for null on either side and on both sides, and for a missing build against build 0.